The car tutorial and the other new-player guides still print an assistant chat line at every step. They use the length of that line as a timer before the next part of the step runs. They also put a highlighted hint, with an upward decoration and a hint label, on the control the player should tap. We want these guides to stop showing the chat text and the highlight hints. The steps should still be reachable through the existing speed-up path. The comments should describe what the tap handlers now do, so anyone reading them is not misled about when a hint disappears.

Today most step entries in CarGuide follow one pattern. Each calls Invoke with a method name such as "Step02Invoke", using as the delay whatever assistant.PrintChat returns for a localised string: 651, 652, 653, 655, 656, 657 and 659. Each then calls SpeedUpChatMsg with the same name, so a tap can shortcut the wait. Several of the XXInvoke methods then call ShowGuide on a target control: vcr.nu, vcr.ࡆ.dia, vcr.nt and equipView.ln, and the step eight entry does the same for equipView.ecw[0].ddl. These calls pass mask.depth, (int)DecorateEnum.UP, HINT_LABEL_ID and a StepNNEvent callback. Step four highlights two upgradeView controls at once, one wired to Step04Event and one to Step05Event. The names of some of these members are unclear to me, but their role as tap targets is clear from the calls.

The need is simply to stop presenting the chat text and the hint highlights. The chat print and the timed Invoke are one expression, because the delay comes from PrintChat. I cannot keep the timer without printing, so both go. SpeedUpChatMsg stays with its exact string, because the comment at the top already warns that the name has to match a method on the class. The XXInvoke methods remain as named methods, with their ShowGuide calls gone, so that lookup still resolves. I won't rename anything for the same reason. Step06's separate Invoke("Step06Invoke01", 1f) is not tied to chat timing, and it stays as it is.

There is a lighter alternative: pass an empty string to PrintChat, or keep ShowGuide and drop only the hint label. That would still create an assistant bubble, or still draw a highlight. It also keeps the chat-driven timer, which has nothing left to time. The assistant creation and the assistant.HideChat() call stay, since other parts of the guide may still rely on the widget existing. That needs a look, but it is no reason to churn it here.

The event handlers Step04Event and Step08Event still forward the tap through ejy.Invoke. They still count taps and call HideGuide once the count reaches two and one respectively. Calling HideGuide on a control that was never highlighted is probably harmless, but I should confirm that HideGuide tolerates that. Their comments currently say the hint is taken away, and that is no longer what the code does, so I'll reword them. The Step04Event comment should say that the highlight is hidden after the second tap and that every further tap still forwards to the view. The Step08Event comment should say that the first tap schedules the next step, and that taps made before the 2 s delay ends would schedule it again. That repeated scheduling deserves its own look rather than being folded into this work. I also need to find out what now registers these StepNNEvent callbacks, since the ShowGuide calls were what wired them.

The same pattern exists in MainGuide, MainGuide4Assistant, LevelGuide and ResultRewardGuide, and they should get the same treatment. In MainGuide the sign-in button probably keeps a plain two-argument ShowGuide, and its close handler probably loses the 0.2 s re-invoke. Its comment then has to say that the step no longer advances by itself. Other guides are probably in the same shape, and I should check them.

A test should enter each car step and check three things: no chat string is printed, no ShowGuide is issued, and SpeedUpChatMsg receives a name that resolves to an existing method. It should also tap through Step04Event and Step08Event and confirm that the forwarded ejy.Invoke still fires and that the HideGuide threshold behaves as the comments describe.